The helper that steers the water vehicles, both the player's car and the automatic cars, is called GetAngel. That reads like a misspelled getter that returns an angle. In fact it returns nothing and pushes the body toward a target tilt by applying torque. Its first parameter, AngleProple, also gives no clue that it is the target angle. Anyone reading the water-movement code is misled about what each call does. Please give the method and that parameter names that say "rotate toward this target angle", with no change in behaviour.

Today the steering helper in WaterMove reads the body's z angle and folds anything above 180 into the negative range. If the angle lies outside a band of plus or minus MaxAngelDis around the requested value, it applies torque equal to the error times NiuForce. With IsPlayer true it acts on CarBody. Otherwise it acts on the passed AutoCar's CarBody. Callers pass 30 when moving right, -30 when moving left and 0 when idle. The name GetAngel suggests a query that returns an angle, so the calls look like their result is being thrown away. AngleProple hides that the value is a goal and not a measurement.

I want a verb that describes the side effect: turning the body toward a target angle. The parameter should be named for what it is, a target angle. I am deliberately keeping this a pure rename. The code invites other tidy-ups, such as splitting the player and AutoCar branches into separate methods, since they duplicate the band check and torque line, or returning the computed torque. Either of those would change structure along with naming and make the review harder. The duplication can be addressed separately.

Edge cases for a rename like this: the first argument is passed positionally at every call site, so renaming the parameter breaks no caller. The later arguments are passed by name as IsPlayer: and car:, and I keep those two names as they are so those calls still compile. The method is private, so nothing outside the class can call it directly. It is still worth a quick search of the project for the old name used as a string, for example through SendMessage or Invoke. A string lookup would fail silently rather than at compile time. I leave MaxAngelDis and NiuForce alone even though they are oddly named. They are probably inspector-exposed fields, and renaming them could drop values already set on prefabs and scenes.

Every call site in the player path and the AutoCar path has to switch to the new name: the right-move, left-move and idle branches and the nested AutoCar branches. The comment explaining the torque band stays valid as written. The body of the method changes only in the identifier it uses for the target. This fits the same naming cleanup going on nearby, such as clearer local and field names in AutoCar, AddSpeeed, jirping and TakePictureCamera.

A test should pin down that behaviour is identical after the rename. With the angle inside the band around the target, no torque is applied. Outside it, the torque equals the target minus the angle, times NiuForce. The comment's example is target 30, angle 20, NiuForce 5, giving 50. The test should also confirm the angle folding, so an Euler z of 350 is treated as -10. Each branch should still pass 30, -30 or 0 respectively, for both the player body and an AutoCar.